When an SD file record ends with a data field whose value runs straight into the "$$$$" terminator, with no blank line in between, the reader keeps going into the next record. Fields that belong to the next record get attached to the current structure, and the records fall out of step. The reader should stop each record's data section at its "$$$$", even when that terminator directly follows a field value.

ReadDataSection loops over lines. For each field header it parses, it calls ReadDataValue, which collects value lines until a blank line, a "$$$$" line or the end of the stream. The doc comment already admits the flaw. If the "$$$$" is consumed inside ReadDataValue, ReadDataSection never sees it and reads on into the next record. Those following fields are then added to the current structure's ExtendedProperties, unless a field with the same name is already there. The two cases end the value in the same way, but only "$$$$" also ends the record, and that difference is lost.

I plan to give ReadDataValue an overload with an out flag that is set only when it breaks on a "$$$$" line. ReadDataSection uses that overload and returns once the value is stored. The existing ContainsKey check, which keeps the first value, still runs before the return. I keep the one-argument ReadDataValue as a thin wrapper, so any other callers probably behave as before, though that still needs a look. I prefer this to pushing the line back or peeking the reader, because TextReader has no unread and a flag stays simple. A blank line or end of stream still leaves the flag false. Tests should cover a last field directly followed by "$$$$" and then a second record: each structure keeps only its own fields, and the second record is still read. The usual case with a blank line before "$$$$" should stay unchanged.